The certificate dialog's code in ShowManager.Client.Windows has a few naming leftovers that make it harder to read. The dependency property behind ShowDates is registered under a placeholder-style field name that doesn't match the property. The challenge-type change callback uses a vague local name. The selected-dates getter also carries a redundant cast. I'd like these tidied so the field matches the usual WPF naming convention, the code reads clearly, and maintainers aren't misled. Runtime behavior should stay exactly the same.

Right now the ShowDates dependency property is registered with the name "ShowDates" but stored in a static field called MyPropertyProperty, which looks like an unedited template. The WPF convention is that the field is named after the property plus "Property". Renaming it to ShowDatesProperty keeps the registered name, type and owner (ChallengeCertificateBasic) as they are. I only need to update the getter and setter of ShowDates and the doc comment that mentions the field. Since the field is public static, other code or XAML could refer to it. I found no other code file that needs changing, but it's worth a search for any x:Static or binding use of the old name.

In the SelectedChallengeType change callback, the local "val" holds the new ChallengeType. It gets marked IsSelected, and its TypeCode is written to Properties.Settings.Default.DefaultChallengeType. Calling it challengeType says what it is. I'm keeping the as-cast, so the logic is identical, including how it behaves if the new value is null.

For multi-day shows, the selected-dates getter casts the result of Where/Select/ToList to List<DateTime>. ToList already returns that type, so the cast does nothing and can go. Single-day handling stays as it is.

Nothing here changes behavior, so a test should pin down three things. Setting ShowDates still round-trips through the property. Changing SelectedChallengeType still sets IsSelected and stores the type code. The selected multi-day dates still contain only the selected EventDates.